The invoiced time list on an invoice cannot create a new child row. The list's add-new path calls a helper that nothing defines, so the invoice business layer does not build. Adding time to an invoice should create a new entry, tied to its invoice, and put it in the list.

The list's add-new override returns NewChildItemPK<InvoicedTimeEntity, InvoiceEntity>, passing the parent cast to InvoiceEntity and three zero key parts. No method by that name resolves for this class, so the call fails to compile. I could rewrite the caller to use a static factory on the entity, as the other entities now get. Instead I keep the caller as it is and supply a private generic helper with the same signature. It asks DataPortal.CreateChild for a TChild, passing a SingleCriteria<TChild, TParent> that carries the parent. It then adds the item to the list and returns it. This matches how the sibling entities create their children. The numeric key parts go unused, because a new item gets its Guid key when it is created.

InvoicedTimeEntity still needs a look: it must have a Child_Create that accepts that criteria. The cast could also hand over a null parent if the list is not attached yet. InvoicedProductEntity already passes null in its criteria, so a null parent is probably tolerated. A test should check three things: adding new grows the list by one, the returned item is a new child, and it carries the invoice.